When a `RateManager` that is already initialized gets `Initialize` called again with `reload: true` on the same folder, it does not pick up edited rate files. Calculators keep returning the old prices. The zip-to-consolidator table may also be missing from the local rate data packaged for clients. A reload should re-read the files from disk and produce fresh rates and complete client data.

The second `Initialize` call with `reload: true` looks like it returns data held over from the first load rather than reading the files again. The cause is probably state cached on the manager, such as a loaded flag, already-built calculators, or parsed tables, which the reload path never clears or rebuilds. The zip-to-consolidator table also needs a check. It may be loaded once and then dropped or left null after a reload, so `GetLocalRateData` would hand clients data without `ZipToConsolidatorInfo`. I plan to make the reload path throw away everything derived from the files and rebuild it all, rather than patching individual caches. That way nothing stale survives, including the consolidator table.

The test copies the data folder into a fresh temp directory so the shared test data is never edited, and it deletes the copy in a `finally`. It initializes the manager, rewrites 11.95 to 12.95 in domestic-rates.json, and initializes the same manager again. Then it checks that the priority package rate is exactly 12.95 and that `ZipToConsolidatorInfo` is still non-null after the reload.